This client code file carries a pile of `using` directives for namespaces it no longer references, among them Backoffice constants, security backend clients, the Odyssey issue-management namespaces and communication-system repositories. The clutter hides the file's real dependencies and trips IDE warnings. Strip the unused imports and leave behaviour unchanged.

The file opens with a block of `using` directives. Several of them point at namespaces the body of the file probably no longer touches: `welvolor.dalnetix.Backoffice.BASE.Constants`, `Businesslogic.BackendClients.Security`, four `Environments.Odyssey.IssueManagement` namespaces (the root, FilterCriteria, IssueList, IssueList.Events) and `Interface.Shared.Entities.Repositories.CommunicationSystem`. They are most likely left over from earlier refactors. They make the file look coupled to modules it doesn't use, and that makes future project-reference cleanup harder. The same sweep is going through many other client files.

I drop only the directives the IDE or compiler flags as unused. I keep `Client.Win.Base.Shared`, `Core.Values`, `Client.Smart.Shared`, `Client.Win.SharedResources` and `Dalnetix.Issues.Contract.Dto`. One edge case needs care: an extension method or an attribute resolved only through a removed namespace would not show up as a plain type reference, so I still need to check that nothing in the file depends on one. No runtime behaviour changes. The real test is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.